The weekend-skipping logic in the financial summary date calculation is hard to read. Every time it checks whether `tdEnddate` or `nextday` falls on a Saturday or Sunday, it casts the `DayOfWeek` value to `DayOfWeek`, which is the type it already has. The cast adds noise to long conditions and is probably flagged by code analysis as redundant. I want these checks tidied so they read plainly, and I want the computed dates to stay exactly the same: the period end date and the following business days must be unchanged.

After the end and last dates advance by one day, the code checks whether `tdEnddate` is a Saturday or Sunday. If it is, the code loops, adding a day until it lands on a weekday. It then builds `nextday` three times, matching the comments for offsets 1, 2 and 3 from the period end date. Each time it adds one day and skips forward past weekends. Every one of these conditions wraps `tdEnddate.DayOfWeek` or `nextday.DayOfWeek` in an explicit `(DayOfWeek)` cast before calling `ToString().ToUpper()` and comparing against "SATURDAY" or "SUNDAY".

`DateTime.DayOfWeek` is already typed as `DayOfWeek`, so the cast is an identity conversion and contributes nothing. Removing it changes no value, no `ToString()` output and no comparison result. That makes this a purely mechanical cleanup. It matches similar tidying elsewhere in the codebase: stray double semicolons, an unused `filled` variable from `Adapter.Fill`, and a redundant `ToString()` on an already-string `BaseDirectory`.

The code suggests a deeper rewrite. Comparing enum values directly, such as `DayOfWeek.Saturday`, would avoid string allocation. Pulling the repeated skip-weekend loop into a helper would remove four near-duplicate blocks. I am deliberately not doing either here. The request is to drop the redundant cast with zero behavioural risk, and a helper or enum comparison would widen the change beyond that. The string comparison also stays as it is. `DayOfWeek.ToString()` yields the English enum member name regardless of culture, but `ToUpper()` uses the current culture. That uppercasing behaviour is exactly what it was before, since I am leaving the `ToString().ToUpper()` calls untouched. The outer `if` around the first `while` is also redundant, but I am leaving it alone for the same reason.

There are no new edge cases, because the evaluated expressions are semantically identical. The existing boundaries still matter for any check, though: an end date landing on Friday, Saturday or Sunday, and the `nextday` chain crossing a weekend between offsets. A test should fix a few starting dates, for example a Thursday, a Friday and a Saturday. It should then assert the resulting `tdEnddate` and the three successive `nextday` values, confirming they are identical before and after the cleanup.